In the scoreboard service code, several spots store a value in a throwaway local only to use it once on the next line, such as a task that is created and then started. This adds noise without adding meaning. Tidy these into direct expressions without changing behaviour.

In this service, the method that returns `state` and the method that removes kitchen messages both end the same way. Each creates a `Task` wrapping `SyncCurrentStateWithScoreboards(null)`, stores it in a local `t`, and calls `Start()` on the next line. `t` is never awaited, returned or looked at again, so the local only restates what the expression already says. The fire-and-forget intent is covered by the existing comment about not making the HTTP reply wait on board I/O. I chain `Start()` directly onto the constructor. I keep `new Task(...).Start()` rather than `Task.Run`, because swapping the scheduling call is a behaviour question I don't want in a cleanup. The overlapping-sync caveat in the comment still holds.

The same pattern shows up elsewhere: the dependency resolver and container locals at service startup, the packet local in the counter service, and a redundant `PhysicalAddress` alias. I clean those in the same pass. No new test is needed; existing behaviour, where a background sync is triggered after each update, should just keep passing.